The range filter editor in the OLAP forms can throw a NullReferenceException. The text, date-picker and ignore-case controls fire their change events when no range is attached yet, for example while the form is being set up. Those events should simply do nothing when there is no range.

Each of the handlers edRangeLow_TextChanged, edRangeHigh_TextChanged, edDateRangeLow_ValueChanged, edDateRangeHigh_ValueChanged and cbIgnoreCase_CheckedChanged calls range.BeginUpdate() right away, then writes the control's value into the range. Nothing checks that the range field is set. The controls can probably raise these events before a range is assigned, for instance when their initial values are set during load, or when the dialog opens on a filter with no range. In that case the first dereference throws. With no range there is nothing to update, so the right behaviour is to return early.

I'll put an early return at the top of each handler instead of wrapping the bodies in a condition. That leaves the existing BeginUpdate/try/EndUpdate structure alone. Another option would be to guard during population, for example by unhooking events or using a loading flag. That depends on how the form assigns range, which I still need to check, so the per-handler guard is the simpler and more local fix. A test should change each control while range is null and expect no exception, and with a range assigned it should check that the values are still written through as before.